An objective box cloned from a 16:9 template loses its 16:9 setting, so it does not take the 16:9 slot. If no dialog has been set, it should start with empty text. The last word of a dialog is also forced into the current box even when it overflows, instead of moving to the next box.

The component's copy method copies the four snippets and `Dialog` to the clone but not `Is169Obj`. Any box built from a 16:9 template therefore reverts to the default. I will copy that flag with the others. `_dialog` starts as null, and the first tick hands it to setDialog when setDialog has not run yet. Starting it at "" should give an empty box rather than relying on null being handled downstream. In the wrapping loop, once `index >= dialog.Length` the leftover `textTemp` is appended to `temp2` without any check. The final partial word can then spill past `myDialogBoxPixelSize.X`.

I will make that flush conditional on `MeasureString(temp2 + textTemp).X` fitting the box. When it does not fit, the existing path should start the next box with that word. I still need to check the case where the single word is wider than a whole box, and whether the last box then drops it. The sibling dialog class has the same end-of-text flush with `sentence + cut`, so it needs the same guard. A test should clone a 16:9 template with no dialog and confirm that the clone becomes `InGameReqDescriptions.Instance` and shows "".